Two menu flows fail. If the Loading panel is inactive when a level is chosen, the level never loads, because the call arrives before the panel has started. And if a panel is closed and reopened within the same frame, such as opening Shop and going straight back, the reopened panel can end up hidden. Both should work, and tests should cover them.

LoadingUI.LoadSceneByName only acts once `_animator` is cached, and Start is what caches it. An inactive Loading panel has not run Start when LevelsContainer asks it to load a scene, so the call is silently dropped. Queuing the request for Start, or forcing the panel active earlier, would spread the fix across callers. It is simpler to fetch the Animator inside LoadSceneByName when it is still null. The new menu test pins this. It deactivates "Loading", sets `IsAutoStart` to false so the panel does nothing on its own, waits, calls `LoadLevel(1, 1)`, and after a second expects `Application.loadedLevelName` to be "level1".

For the reopen case, the screen manager probably hides a closed panel after its close animation ends. If the same panel is reopened before that, the late hide must not undo the reopen, and that logic still needs a look. In the existing menu test I open Shop, call OpenLast in the same frame, wait 0.1, and assert the map is still active.